When I remove a file's description in pane 1 (links) and then remove one in pane 2 (rechts), whose folder has no Descriptions.oc, rechts ends up with a Descriptions.oc holding links' list. Removing a description where none exist should write nothing. The left folder's remaining descriptions must stay intact. No leftover descrip.tmp should remain in the user folder. Right now descriptions leak from one folder into another.

The removal pass in the description dialog builds its working list in descrip.tmp under Form2.WorkDir. When the folder has no Descriptions.oc, the pass jumps to the gleich label. Button1_Click deletes the temp file afterwards, but this pass closes the form without deleting it. So the temp from the first removal in links is still there when the second removal runs in rechts. That pass takes the gleich route and copies the stale temp into rechts, which is how links' list gets there.

The fix that fits the existing code is to delete descrip.tmp at the end of each pass, just before Me.Close(), as Button1_Click already does. I could instead special-case the gleich branch so it never copies. But then the stale file would still be waiting for the next code path that reads it. Not letting the temp outlive its pass removes the cause. I still need to check that every route reaching that point has actually created the temp, because deleting a missing file would throw.

The test should pin down the whole sequence. Links has a.txt and b.txt with descriptions "Rechnung" and "Brief". Rechts has only c.txt. For x = 50 and then Part008MainTests.Pane2X, it clicks the row at y 219 and opens "Beschreibung bearbeiten" from the menu. It then clicks the removal control in the dialog and waits up to 10000 ms for the dialog to close. After each pass it asserts that descrip.tmp is gone from s.User. At the end, links' Descriptions.oc must still contain "Brief", and rechts must have no Descriptions.oc.